Apps can't change the colours of the selection frame around a selected annotation. Both the normal selector colour and the locked-annotation selector colour are stuck at the library defaults. Apps that match their own branding or theme need to set both colours and have the selector draw with them.

Right now the selector settings class keeps two private backing properties, color and lockedColor. They start at AnnotationConstants.DefaultSelectorColor and DefaultLockedSelectorColor. The public Color and LockedColor are expression-bodied getters only, and nothing writes to the backing values. So whatever the app wants, the selector always reports the defaults. The fix is to give Color and LockedColor public setters that write through to the existing backing fields. The defaults stay in place for apps that never set anything. I'm not swapping in bindable properties or change notifications. The annotation views probably read these values when they draw the selector, though I still need to check that. The doc comments need updating too, because they currently promise the values never change.

A test should set both colours on AnnotationSettings.Selector before adding a square annotation. It then selects the square and checks the view's SelectorColor, and after locking squares it checks the view's SelectorColor again. It should confirm the selected view shows the custom colour and the locked view shows the custom locked colour.